When the scan controllers example runs on Mono, the grid does not show the status image or the lock and unlock button images, because those byte-array fields get no column. The example should show these images on Mono just as it does on .NET, without changing .NET behaviour.

The example builds a scan controllers control, wires LogEvent, ConnectionStatusChanged and ScanControllerInfo to the console, and places the control on a form. Its DataGridView probably relies on automatic column generation. On Mono no column is created for the byte[] image fields, so StatusImage, LockButton and UnlockButton never appear. I can't fix Mono's grid, so I will do the work myself: on Mono only, detected by Type.GetType("Mono.Runtime") being non-null, I add a DataGridViewImageColumn for each field, with Name and DataPropertyName set to the field name.

This has to happen before Init binds the table, so the grid maps the columns by property name and doesn't create duplicates. I'm keeping it out of .NET, where the columns already appear and would otherwise show twice. I reach the grid with Controls.OfType<DataGridView>().First(), which needs System.Linq and assumes the grid is a direct child of the control. That assumption should be confirmed. A check worth making is that the three image columns appear once on Mono and that the column set on .NET stays the same.